On the level-style gauges in the instruments samples, the tick marks do not sit on the gauge rim. Both serialized instruments in this form place their ticks at a spot that does not line up with the 250-radius joint; they probably end up near the centre. The labels, in contrast, sit at a sensible radius. The ticks should stand just inside the rim on both widgets, like a normal gauge face. This matters because these samples are what users copy from, and a face with misplaced ticks looks broken. The compass sample has the same problem.

Each of the two serialized instruments in this form has a Joint with Radius 250, StartAngle 150 and TotalAngle 240. Inside it, a Scale holds a Ticks element docked Inside with Distance -6.25, Length 25 and SubLength 12.5. The ScaleLabels next to it use Distance 168.75. That is clearly a radius measured from the joint's centre, not an offset from the rim. Ticks Distance is probably read the same way. If so, -6.25 is a small negative radius from the centre, not "6.25 in from the rim", and the ticks are drawn around the hub.

The value the author meant is the rim minus 6.25, which is 243.75. Inside docking then carries the major ticks inward by their 25 length, and that stays well within the face. I'm fixing the serialized data and not the Ticks distance logic. The labels already depend on the centre-relative reading, and changing the model would move every other sample. The compass control has the same mistake: it uses -12.5 where 268.75 is meant, so it gets the same correction. Each serialized instrument string carries its own copy of the Ticks element, under different ids (11 and 12), so both must be edited. Because the designer strings are split at fixed widths, the new value may fall across a string boundary, as it does in the second instrument. I have to keep the concatenation exact so the XML still parses.

A separate sample, the Star element demo, binds its Center to an expression that pushes the star outside its widget. It needs a simpler binding so the star stays on screen.

The test should render each affected widget twice, once with Ticks1 visible and once hidden. It compares the two images and collects the distances from the joint centre of every pixel that differs. Both the smallest and largest of those distances must fall between 80% of the rim and two pixels past it, where the rim is the joint's Radius divided by 3.125 in pixels. The test should also check that the Star sample's star lies inside the widget's client area.